Test hosts started by the test harness all listen on the same default port, so tests that run side by side, or several test processes at once, collide on the port and fail. Each test run should get its own port so tests can run in parallel.

HostRun starts a host process with "-root" pointing at a unique temp directory, then passes the caller's args through unchanged. Nothing chooses a port, so every host probably binds whatever the host's default is. Two HostRun instances alive at the same time fight over that port. This happens within one test process running tests in parallel and across separate test processes. The root directory is already unique per run, and the port should be too.

I give each HostRun a Port taken from a static counter, incremented with Interlocked so concurrent constructors never share a value. I seed the counter from Environment.ProcessId modulo 20000 above 20000, so separate test processes probably start in different ranges. The counter only ever goes up within a process, though, so a process that creates very many hosts could climb past that range. I append "-port" only when the caller has passed neither "-port" nor "-connect". An explicit port must win. A client started with "-connect" is probably not listening, and forcing a port on it could change its meaning. A test should start two hosts at the same time and check that both come up.